Each job-test file repeats the same plumbing. Every one has its own reflection helper that reads a private field off a form, its own way of reading a section back from the device through the program's database and cache, and its own dialog answerer. The device-only fact attribute lives inside one test class, so other classes have to reach through that class to use it. Opening the program offline also makes each test name a model. I want these shared helpers kept in one place, so the tests read as user steps and any fix happens once.

In this test file, the fuel-map grid and fuel-trim tests carry their own private Field<T> helper. It reads a non-public instance field by reflection. They also carry a FromDevice(program, section) helper. That helper takes the ADdb out of the form's "fDdb" field, calls ReadFromDevice for the section, then ReadFromCache into an int and returns it. The device-backed tests are marked [DeviceLinkTests.ShimFact], so they borrow the attribute from an unrelated test class. The offline test builds ProgramHarness(null, DeviceType.PrileVan). The quickshifter tests have the same Field<T> and a byte[] twin called DeviceBytes. The settings/culture tests have Field<T> too, plus their own OnDialog<T> timer. None of this is specific to any one file. It all follows from how the harness reaches into the program.

So I am moving these helpers onto ProgramHarness, which every job test already constructs. Reading back from the device becomes instance methods, FromDevice(section) returning int and DeviceBytes(section) returning byte[]. Each does the same ReadFromDevice then ReadFromCache round trip the local copies do, so the call sites just turn into program.FromDevice(...). Field<T> and OnDialog are static, because they work on arbitrary forms such as the edit form or the settings dialog, not on the harness. Each test file pulls them in with using static TorvaRia.Tests.ProgramHarness, so Field<TextBox>(editForm, ...) and friends read as before. The shim-gated fact attribute becomes a top-level ShimFactAttribute next to the harness. It skips when LD_PRELOAD lacks modemshim.so, so tests say [ShimFact]. I could have made a static helper class instead. But the device reads need the harness's form, and keeping everything on the harness gives one place to look.

In this file the change is mostly mechanical. I delete the local Field<T> and FromDevice and switch the [DeviceLinkTests.ShimFact] attributes to [ShimFact]. Every FromDevice(program, X) becomes program.FromDevice(X). The offline test calls a parameterless ProgramHarness(). I still need to check what model that constructor picks. The offline test only checks that grid edits stay in the map and raise rbAlertMapChanged, so any model the connect dialog offers that has the fuel grid should do, but I want to confirm the default has it.

One edge case is the signed trim values. The device returns the byte unsigned, so the fuel trim asserts keep the (sbyte) cast on program.FromDevice(...) for -5 and -3. The shared method must return exactly what ReadFromCache gives and not sign-extend, or those casts would be wrong. Another is that Raise stays local here. This file's version takes an EventArgs argument, and the quickshifter file's version takes only a control and a method name, so the two aren't identical and I am not merging them now.

Other files follow the same pattern. The quickshifter tests drop DeviceBytes and Field. The culture tests drop their own OnDialog, whose timer disposed itself after one answer. The shared OnDialog returns something disposable, so those call sites wrap the button click in a using block, and the timer dies even if no dialog shows up. DeviceLinkTests loses its nested ShimFact, and everything referencing it has to move over.

No new behaviour is under test. The existing assertions are the check: grid typing, page keys, copy/paste, the edit form's replace, increment and smooth, and the trim sliders all still reach the device through the shared read-back. Under LD_PRELOAD with the shim those facts should pass unchanged, and without it they should be skipped rather than fail. The offline grid test should still pass on the default model.